In the map editor, once an entity is placed and selected, the only thing I can do with it is delete it. I can't nudge it to a new spot or change its heading without deleting and re-placing it. I want handles that follow the selected entity in screen space, so that dragging one moves the entity and dragging another turns it. Tests should be able to drive these handles by name.

Right now the editor canvas built in EditorScene only gives the world clicks for placing templates, selecting entities and deleting with the delete key, plus the camera controls. Selection has no way to adjust position or rotation. The project already has drag components, TDDragEditor and TDRotationEditor. I'll attach them to two UI areas on the editor canvas, named MoveHandle and RotateHandle, so scripted tests can reach them with "drag MoveHandle …". I'd rather reuse the existing components than write new picking logic in the world click handler. MoveHandle is a small 40×40 area and RotateHandle is a larger 120×120 ring-sized area. Both start parked far offscreen at Vector3.down * 10000, so they don't steal clicks before anything is selected. That assumes those components reposition themselves onto the selected entity, which still needs a look. I'll also update the header doc comment, since it lists what the world supports.

A test should select an asteroid and drag MoveHandle by a pixel offset. It should then check that the position changes by that offset times the orthographic units-per-pixel, with y in the same direction as the drag. It should also drag RotateHandle and check that the heading changes by the pixels dragged across the handle's right axis, scaled by the cosine of the current heading and wrapped to 0–360. It should assert that no runtime exceptions occur.